Within one potion round, the balloon can ask for the same shape more than once across the five strokes. Each of the five balloons in a potion should show a different shape. The test should catch any repeat so the bug cannot come back.

In PotionControl, each new balloon picks currentindex at random, in the branch that uses UnityEngine.Random.Range(3, length). Nothing I can see records the picks already made for this potion, so a repeat is possible. There is a BallIndex array, and the natural slot for each pick is 5 - life. Storing currentindex there lets the exclusion check, which probably reads BallIndex, see the earlier picks. Storing each pick seems better than reworking the random draw. I still need to confirm that the reroll loop actually compares against BallIndex and that index 5 - life stays within the array bounds for every life value.

The test in GameTests already strokes five balloons and then expects no Potion line. I'll keep a HashSet<string> of the first sprite name from Play.Sprites("Potion/PotionBalloon"). For each stroke, Assert.True on shapes.Add will fail with "<shape> shown again" if a name repeats. The second CreatePotion spawn stays unchanged.